On Mono, the private table dialog that the results viewer creates up front does not stay hidden. It pops up on screen as an unexpected window. It should be created and prepared invisibly, with its normal size and taskbar behaviour kept for the times it is shown later.

SetupPrivateTableViewer shrinks m_tableDialog to zero size, shows it with no taskbar entry, and hides it again, so its window and child controls exist before any rows arrive. After hiding, it restores originalSize and then sets ShowInTaskbar to true. Changing ShowInTaskbar recreates the window handle. On Mono, recreating the handle of a hidden form shows it again. So the final assignment brings the dialog back on screen at its restored size, which is the stray window users see.

The fix is to set ShowInTaskbar back to true while the dialog is still visible at zero size, then Hide, then restore the size. I prefer that over dropping the flag change, because later Show calls need the taskbar entry. I also prefer it over calling Hide a second time, because that adds flicker and relies on timing.

A test should check that after setup the dialog is not visible, still has its original size, and has ShowInTaskbar set to true. The summary comment needs updating to explain this ordering.